The intensity grid drawing code passes values and draw data from the intensity grid series under member names that say nothing about what they hold: two values go to the shader effect when the mesh is rebuilt, and two draw-data objects are used for the shading passes. Anyone reading or debugging the renderer has to trace each field back to learn its meaning. I want these members to carry descriptive names. This should be done alongside similar renames elsewhere in the charting code, and rendering behaviour must not change at all.

Right now, when both bRebuildSurfaceDrawData and bReconstructMesh are true, the renderer calls CurrentEffectSetValue twice. Each call takes a parameter key from gtbbp.ljpln and a float from cIntensityGridSeries: naufg first, then naufh. Later, in two separate shading blocks, the renderer sets the sampler address modes to Clamp and the border colour to 0. It then calls DrawWithDrawData with naufc in one block and naufd in the other, and restores the old sampler states afterward. The names give no hint of their purpose. From how they are used, naufg and naufh are the lower and upper bounds of the pixel map's value range that the shading effect reads. naufc and naufd are the draw data for the first and second pixel map.

So I'll rename them to m_fPixelMapMinValue, m_fPixelMapMaxValue, m_ddPixelMap0 and m_ddPixelMap1. The prefixes match the m_ convention already used in this code base, such as m_fill and m_bLineVisible. I'm only changing the field names. The parameter keys passed to CurrentEffectSetValue stay the same lookups. I'm leaving the string table alone and won't try to replace those keys with literals. That is a separate and riskier step than a rename.

The main risk is a mix-up. The min value has to stay in the first effect call and the max in the second, and map 0 and map 1 must stay in their own shading blocks. Swapping any of them would still compile but would invert the colour range or draw the wrong map. The declarations in the intensity grid series class, and every other place that reads or writes these fields, have to be renamed in the same step. That probably includes the code that builds the pixel maps and computes the range, and that still needs checking across the project. Other files are getting similar renames too, for example the DPI coefficients, the polar axis ownership flag and the high/low area stencil draw data. Those should be done consistently alongside this one.

For testing, the build itself catches any missed reference. Beyond that, an intensity grid chart should render the same as before, both when the mesh is reconstructed and when only the surface draw data is rebuilt. Its colours must still span the same min-to-max range, and both shading passes must still draw their own pixel maps.